The preview label for a reference pattern in the inspector spells out "Stereo predogled (mešanica FFmpeg)" as a literal, and other audio windows repeat help texts the same way. Those labels should stay identical everywhere they appear, so one wording change does not leave copies drifting apart.

When the reference pattern of a hit plays in the inspector, the caption passed to AudioPreviewPlayer.Original is built from "referenčni vzorec", the pattern's file name, a separator, and a hard-coded "Stereo predogled (mešanica FFmpeg)". The same stereo-mix description probably appears in other preview call sites, so each copy could be edited on its own and drift. I am moving that suffix into a shared member on AudioPreviewPlayer called Stereo. That class already owns preview construction, which makes it the natural home for the label. The file-name part of the caption stays untouched.

This matches the work in the analysis window. There, the LUFS, LRA and DR tooltips move to MeasurementInterpretation, and the spectrum floor and ceiling labels read SpectrogramData.FloorDb and CeilingDb instead of -100 and 0. The other literal copies of the stereo label still need a search so they point at the same member. A test should check that the composed caption text is unchanged.